The material master storage still reaches the synchronization manager through the old FENTEVEX application model, and it takes its sync request and result types from the old namespaces. The rest of the storage layer is moving to the MOT model and to MOT communication types, so this class no longer fits with the code around it and probably does not build. It should use the MOT model's synchronization manager and the MOT sync and material datatypes. Its sync behaviour must stay exactly as it is: when the sync date advances, full resyncs and forced re-syncs after database errors.

Today MaterialMasterStorage uses MLApplication.MLInstance.FENTEVEXModel.SynchronizationManager in several places. CreateSyncRequest reads the last sync date from it when none is passed in. The full-database download refreshes the date after it replaces "matmastdb", and the SQLite file import refreshes it under SQLiteSyncKey once the whole file has been read. The paged handler refreshes the date only when no follow-up request remains. On database errors it calls ForceNowAsyncAll, and on a SqliteException it postpones ForceNow(GetKey()) through PostponeExecuteBack. The other storages in this move, such as the recall orders storage, the inventory storage and the login switch view model, now go through MOTModel. A new SynchronizationManager is being introduced under MOT.Synchronization, and it works with MSyncRequest and MSyncResult from MOT.Communication.Datatypes.Sync and its Request sub-namespace. This class is one of the places left behind.

The fix is a rename, not a redesign. I swap every FENTEVEXModel access for MOTModel and keep each call, its arguments and its position as they are. I also add the MOT.Communication.Datatypes.Sync, MOT.Communication.Datatypes.Sync.Request and MOT.Communication.Datatypes.Warehousing.Materials usings, so that MSyncRequest, the sync result types and the material datatypes resolve against the MOT side. I could keep a compatibility FENTEVEXModel property that forwards to the new model and leave this file alone. That would hide the inconsistency instead of removing it, and the sibling files are already being edited directly, so I do the same here.

One risk is name ambiguity. The FENTEVEX.Communication.Datatypes.Warehousing.Materials using stays in place, and I am adding its MOT twin next to it. If both namespaces declare the same type names, for example the material master datatype, the compiler reports them as ambiguous. I need to check which types this file still needs from the FENTEVEX side, and either drop that using or qualify the clashing names. The inventory storage file has a similar problem, with duplicated usings that should be cleaned up.

A second point to check is the call to SynchronizationManager.ResetSynchronizationDate in the database error path. It goes through the type, not through the model instance. The new manager keeps its dates in static fields, so this probably resolves to a static member on MOT.Synchronization.SynchronizationManager. I still need to confirm the method exists there with the same signature. Otherwise a full resync would stop resetting the date.

The ordering rules in the comments must survive the rename unchanged. The sync date moves forward only after the data is committed or the whole file is read. A paging run that is still in progress keeps the old date. NeedFullResync is cleared only when nextRequest is null. The forced sync after a SqliteException starts only after the rollback has unwound. Because I only change the receiver, these guarantees hold as long as MOTModel.SynchronizationManager is the same instance that the scheduler thread uses. I should check that DropSyncManager on the MOT model replaces the manager the way the old one did. If it does not, the storage could write dates into a manager that has been dropped.

For tests, I want the project to build with no ambiguous references. I also want a paged sync that returns a follow-up request to leave the stored date unchanged, and the final page to advance it to LastSyncDate. A SqliteException during the store should roll back, set NeedFullResync, and queue ForceNow for this key on the new manager. Finally, the SQLite file path should refresh the date under SQLiteSyncKey only after a full read, and leave it untouched when deserialization throws.